On the accounts (계정과목) screen the Add, Edit and Delete buttons do nothing, so users cannot register their own accounts, rename them, or remove ones they no longer need. Add should open a form that starts in the category currently chosen in the tree. Edit should open the focused account and refresh its grid row after a save. Delete should ask for confirmation and remove the account. Default accounts and accounts that accounting slip lines still use must be refused with a clear reason. The grid row should disappear only when the database delete succeeds.

Right now btnEdit_Click, btnAdd_Click, btnDel_Click and RefreshSheetRow have empty bodies. MainDataDelete just returns true. The screen shows the account list and category tree but cannot change anything. The deletion guard in the table class is also backwards. It refuses when is_extra is true, which is exactly the case of a user-added account. Nothing stops a default account or one referenced by accountbook_d lines from going. It also shows a MessageBox itself, which leaves the caller unable to decide how to report the problem.

I'll use a new AcntSaveWindow dialog for both adding and editing. For Edit I take the key of the focused row through GetRowKey. If nothing is focused I show MSG_EDIT_SELECT. I reload the row only when ShowDialog returns true. For Add the dialog can save repeatedly when its continue option is on, so a single dialog result isn't enough. I pass SaveWindowHandler as CallerHandler and let each save notify the screen. That handler probably ends up calling RefreshSheetRow with ADDNEW, but I need to check it. The initial category comes from the tree's selected item. Its Tag may not be a DataRow, or nothing may be selected, so CateCode falls back to null.

RefreshSheetRow reads the row back by code alone using GetSqlSelect plus a code condition. It does not reapply the current query's filters, so a newly added account appears even if it wouldn't match them. I accept that, because the user just created it and expects to see it. ADDNEW imports the row and selects the last list index, since ImportRow appends. EDIT overwrites the existing row through DataRowOverwrite. If the read returns nothing, the method does nothing.

For Delete I check DEL authority first, then require a focused row and confirm with MsgBox.ShowYesNo. The table class then sets LastInvalidErrCode and LastInvalidErrMessage instead of showing a box. It uses SYSTEM_DATA when is_extra is false, and BUSINESS_RULE_ERR with a 회계전표 message when accountbook_d still uses the code. The screen shows that message if it is non-empty. An empty message probably means the failure was already reported inside the table, as with a failed ExecuteDeleteA. I call DeleteRow with false as the second argument. What that flag controls still needs a look. Only after a successful delete do I remove the row with DataRowDelete and refocus the grid, so the grid never drops a row the database kept.

The test should pin down the table behaviour the screen depends on. An added extra account inserts with sum_code defaulting to its own code. An update changes its name. Deleting a default account fails with SYSTEM_DATA. Deleting an account referenced by a slip line fails with a message containing 회계전표. Once that line is gone, the delete succeeds and the row count drops to zero.